The contact service's message contracts, such as the IsNumberValid request, still put their wrapper and body elements in the old vendor's XML namespace instead of the ZenreTix namespace. Clients and schemas built against the ZenreTix namespace do not match these messages. Every contact service request and response should use the ZenreTix namespace consistently on the wire.

Today IsNumberValidRequest declares its wrapper namespace on MessageContract and repeats the same old vendor URI on each MessageBodyMember, here ContactId at Order 0 and Number at Order 1. The sibling classes follow the same pattern, including GetDuplicatesRequest, GetAddressRequest, CopyResponse and IsNumberValidResponse. Because the literal is written out separately on the wrapper and on every member, changing only the wrapper would leave child elements in the old namespace. A receiver would then fail to bind them. So every occurrence on both attributes has to move to the ZenreTix URI, in all request and response classes, while wrapper names and Order values stay as they are.

A shared constant would remove the repetition. However, each class already states its literals inline, so I keep that style and change only the value. Clients still sending the old namespace will stop binding, which makes this a wire-breaking change. I still need to check whether the service contract, the SoWcfAuthenticatedRequest and SoWcfResponse bases, and data types such as Address or ContactSourceType declare namespaces that must follow. A test should serialize IsNumberValidRequest and check three things: the IsNumberValid wrapper sits in the new namespace, ContactId and Number appear in that order, and both elements share the wrapper's namespace.